The AutoLine export code no longer builds now that the project uses the stock NPOI 2.4.1 NuGet package. This file imports namespaces from assemblies that are no longer referenced. It also uses NPOI APIs that the package does not offer. The export must compile against the packaged NPOI and write the same Excel output, including the bold font and the column layout.

This file still has using directives for DorveMex, CommonMySql, TextXmlStep and BrasaZo. It probably uses nothing from them, and they will not resolve once those references go, so I drop them. The bold title font takes its weight from NPOI.HSSF.Util.FontBoldWeight. In the packaged NPOI the enum lives in NPOI.SS.UserModel, and the new XlsxStreamWriter already uses it there. I switch to that one. The cast to short and the value Bold stay the same, so the font should look as before.

The cell variable starts out as new XSSFCell() with no arguments. The NuGet XSSFCell has no public parameterless constructor. The object is only a placeholder, since the code assigns the real cell to it later, so I initialise it to null. I still need to check that every path assigns the cell before any member is used, or a null dereference will take the place of the old dummy cell. The other files drop the OnWriteSheet hook and similar dead imports in the same way. A test should export a sheet and check that the title row is bold and the column widths are unchanged.